The game code is full of casts that do nothing. Integer-to-float divisions cast both operands when casting one would do. Int-to-float multiplications cast an int that is already promoted. Some expressions cast a value that already has the target type. The clutter hides where a cast really matters, for example where it stops integer division from truncating. The goal is to strip these redundant casts across the project while keeping every computed value and every piece of behaviour exactly as it is.

In this file, the interpolation fraction in the search walk is computed as (float)stepCounter / (float)steps. The random angle offset does the same with (float)rand.Next(200) / 100f. The step toward OrigPoint scales a Vector2 by (float)-rand.Next(...). The search point multiplies tempDirNorm by (float)segment. In every case the compiler already promotes the int. A division where one side is float is done in float, and Vector2 * float takes the int through an implicit conversion. So the extra casts only add noise. The one cast that matters is on the divisor, (float)steps. Without it stepCounter / steps becomes integer division, and the Lerp fraction would sit at 0 until the leg ends. I keep exactly one cast there rather than dropping both. For 100f the float literal already forces float division, so the cast on rand.Next can go.

I also leave the (float) on Math.Atan2 and Math.Cos/Sin alone, because those return double and the cast does real narrowing. The negation in front of rand.Next stays on the int side. The product with dirVect therefore stays the same, since the values involved convert to float exactly. The same sweep applies elsewhere: in lerp fractions, the alpha mask, the life-bar width and the byte-to-Color constructor calls. There I should still check that Color's byte overload gives the same result as the int overload for values 0 to 255. A test should check that Lerp progress at the midpoint of a leg is 0.5, not 0, which confirms that float division is kept.